Requesting the top-purchased-SKUs report with a party code of zero or less currently throws an exception from the service instead of giving the caller a clear client error. The endpoint should answer such requests with a 400 Bad Request carrying the message "Valid party code is required." It should keep returning the report for valid parties.

Right now TopPurchasedSkusReportService.GetReportAsync checks partyCode <= 0 and throws InvalidOperationException("Valid party code is required."). The controller action just wraps the awaited result in Ok, so the exception escapes the action. Whatever happens after that probably does not turn it into a 400, so a bad party code looks like a server failure rather than bad input. I want the service to signal "no valid party" without an exception. Its return type becomes nullable, and for a non-positive code it returns a completed Task holding null. I could instead catch the exception in the controller, but using exceptions for a plain validation outcome is awkward. Null also matches how LaunchService.GetCurrent already reports "nothing here."

The interface signature has to become Task<TopPurchasedSkusResponse?>, and the doc comment has to say callers must handle null. The controller needs a block body that maps null to BadRequest with the same message and anything else to Ok. A partyCode of exactly 0 counts as invalid, since the check is <= 0. A test should keep the ranking assertions for party 103 and also assert that an authenticated request with partyCode=0 returns 400. While I'm there I'm also marking ILaunchService.GetCurrent nullable, because its implementation already documents a null return.